The ViewState-backed property getters in the compare validator use placeholder local names like obj1. The rest of the ExtendedValidators code has the same leftovers, such as WC, handler1, valueControlEmpty1 and a PascalCase IsValid local. These make the code harder to read and review. The getters should use clear, conventionally cased local names, with no change in behaviour.

Three property getters in CompareAnimatedValidator read from ViewState into a local called obj1: ControlToCompare, Operator and ValueToCompare. The ViewState keys are the ATTR_VIEWSTATE_CONTROLTOCOMPARE, ATTR_VIEWSTATE_OPERATOR and ATTR_VIEWSTATE_VALUETOCOMPARE constants. Each getter null-checks the local and casts it, to string or to ValidationCompareOperator. Otherwise it falls back to string.Empty or ValidationCompareOperator.Equal. The logic is fine; only the name is opaque. I rename obj1 to value, the same name the setters' implicit parameter uses. That keeps the getter and setter reading consistently.

I am not restructuring these into a shared helper or using the as operator. The point is readability with an identical cast, null check and defaults. Renaming a local is invisible to callers, and the public property names stay the same. The same cleanup goes through the sibling validators in this pass. That covers the regex expression getter, the custom validator's locals and handler, and WC becoming webControl in ChangeBackgroundColor, where System.Drawing.Color.White shortens to Color.White. I should confirm the file already imports System.Drawing. Existing tests on getter defaults and round-tripping should still pass untouched.